When the same actual value is entered twice during a calibration, the correction factor compounds. For example, entering twice the measured RPE voltage two times quadruples the voltage factor instead of doubling it. Entering a value again should recompute the factor from the unit's starting factor, so repeated entries give the same result.

Right now KorrFaktorAnwenden multiplies the live factor in mykalibrdat by verh (Istwert / Messwert) in place, for example kor_faktor_u_rsl_200ma *= verh. Each SetIstwDat call therefore stacks on the previous result. A technician who re-enters or corrects a value gets a factor that drifts further each time. The fix is to remember the factors the range started with when InitMessPanal runs, taking them from the unit, and to compute each new factor as that starting factor times verh. I could try to undo the previous ratio by dividing it back out, but that breaks once several entries are made and needs extra state per row. A snapshot is simpler.

The snapshot assignment kalibrdat_alt = mykalibrdat only works as a copy if KalibrDat is a struct. That still needs a check. The same rule has to cover every case: RSL, RIso, Funkt, and the six IPE gain stages. The existing RPE test should enter the doubled value twice and still expect exactly double the factor after saving and reading it back from the unit.